Several tests in RoundTests set up the same head-on collision by hand: the player at the centre facing north, another car just in front of it turned around, then one physics step. The same three lines are copied into at least three tests. This makes the tests noisy and easy to get subtly wrong, for example with a mistyped offset. The wanted outcome is one shared, named setup for the head-on scenario, with test behaviour left exactly as it is.

Right now a few tests repeat an identical sequence. They call Place(player, 0, 0, 0), then Place(other, 0, 1.2f, 180), then host.Step(). The kill-credit test does this twice, once with the victim and once with the killer. The test that checks the player and the car ahead bouncing apart does it once, and so does the test with first and last. Only the second car changes between copies. The repetition hides what each test is about, and a typo in 1.2f or 180 in one copy would quietly change the scenario.

I'll add a small static helper next to Place and Velocity. It takes the host, the player and the other car, performs those three calls in the same order, and has a comment saying what the arrangement means. I'm keeping host.Step() inside it because every copy steps immediately after placing both cars. The later calls that vary from test to test stay at the call sites: host.Wait, the Place that moves a car aside, and the rear-end Place(last, 0, -1.2f, 0). That rear-end setup could be a second helper, but it appears only once, so I'll leave it alone.

This is a pure refactor. Each call site must produce exactly the placements and step it did before, so the existing assertions act as the check. Those include the velocity checks of (0,0,-6) and (0,0,6) and the Show results. No new test is needed. The existing ones just need to pass unchanged.